In the NFS-e plugin's response parsers for lot consultation, range consultation and RPS consultation, the variable that holds the "nfdok" nodes is named `erros`. That name says it holds errors, but it actually holds the success payload. Anyone reading these methods can easily read the branches backwards. Rename it in all three places so the code says what it holds. Behaviour must not change.

Each of the three parsers works the same way. It loads the response string into an XmlDocument with XmlResolver set to null. Then it calls GetElementsByTagName("nfdok", "*") and stores the result in a local named `erros`. When that list is non-null and non-empty, the method treats the response as successful. It builds the NFS-e result: in the lot consultation it sets Situacao to 4 and fills a ListaNfse with one CompNfse, and the other two build a CompNfse too. So the branch guarded by `erros` is the success path, and the name is simply wrong. A maintainer could easily think an error branch fills in the NFS-e list, or go looking for error handling in the wrong place.

The fix is purely a rename to `nfdOk`, which matches the tag being read. The only other choice would be to pull the node lookup into a shared helper, since all three methods repeat it. That is more churn than this needs, and it risks touching flow that works now.

The rename is local to each method. I need to catch every use inside those method bodies, including any later reads of the list when filling in the NFS-e fields, or the build will fail. I should check the rest of each body for other references. Behaviour stays the same, so existing tests that feed responses with and without "nfdok" should still pass unchanged. At most, a test could pin down that a response containing "nfdok" still gives a populated result.